The device-change flow still sends its two requests, loading a change code and executing the device change, to the game server over plain http. These calls carry the device id and the invitation and change codes used to move a player's data to another device. Both should go over https, with the same host, port and path.

In `Service`, each of these methods builds its request with `JsonManager.Create` and a full URL literal on port 8080 under `jewels12web/rest/device/`. `loadChangeCode` sends `device_id`. `executeDeviceChange` sends `device_id`, `invitation_code` and `change_code`. Both literals start with `http://`. The fix is to change the scheme in those two literals and keep the port, path, parameters and callback wiring the same.

The repeated full literals suggest pulling out a shared base URL. I am leaving that for now, because the other endpoints in `Service` still need a look to see which scheme each one uses, and a shared base would change them all at once. The server must accept TLS on port 8080, and I still need to confirm that.

A test that records outgoing requests should check that both device endpoints are requested with `https://`. It should also check that their posted fields are unchanged.